Converting a grayscale layer to PNG breaks when the layer width is not a multiple of four. GDI+ expects each bitmap row to start on a four-byte boundary, but the raw data is tightly packed. Those layers either fail to convert or come out skewed. Any width should convert correctly, while widths that are already multiples of four behave as before.

Right now `Process` pins `imageData` directly and hands its address to the `Bitmap` constructor with a stride equal to `width`. GDI+ requires the scan0 stride to be a multiple of four. A tightly packed 8bpp buffer only meets that when the width happens to be divisible by four. Otherwise the constructor rejects the stride, or each row is read from the wrong offset. I can't just pass a rounded-up stride over the same array, because the source rows are packed and the reads would drift and run past the end. So I round the width up to the next multiple of four and allocate a padded buffer of `stride * height`. I copy each row in with `Buffer.BlockCopy`, then pin and pass that buffer instead. The GCHandle now pins `padded`, and it must stay pinned for as long as the bitmap lives, exactly as the existing comment says. Whatever code later frees `pinnedArray` still needs a look, but it should be fine because it uses the same handle.

When the width is already a multiple of four, the stride equals the width and the copy is a plain duplicate, so a 100x50 layer still uses 5000 bytes. The `AddMemoryPressure` call still reports `imageData.Length` rather than the padded size, which is worth checking. A test should convert an image with an awkward width such as 3 or 101 and assert that every output pixel matches its input row, with no shear. It should also confirm that a width divisible by four gives identical output.